In the hex-to-Color helper, a private method named Convert hides System.Convert. Inside that class every use of the framework's Convert has to be spelled out in full, and a plain Convert call reads as if it meant the framework one. Give the helper a clearer name and keep the parsing behaviour exactly as it is.

Right now the hex parser trims the leading '#', cuts the string into three two-character pieces and passes each one to a static helper called Convert. That helper calls System.Convert.ToByte(s, 16) and divides the result by 255f. Because the helper shares its name with the framework class, the body has to write System.Convert in full. Anyone reading the Color construction line could also take those calls to be the framework's Convert. Naming the method after what it returns, a single colour channel, clears up the clash. The body can then use plain Convert.ToByte, which probably resolves because the file already imports System, though I should check the using lines.

The only call sites are the three in the same return statement, and I will update all of them. The behaviour does not change. "FF" still gives 1, "00" still gives 0, and bad digits still throw FormatException. A test should check that "#FF8000" gives r = 1, g ≈ 0.502 and b = 0 with the alpha passed through, and that a non-hex pair still throws.